Shooting has two problems. The red and green debug lines drawn for each shot show where the previous shot landed, not the current one, and on a miss they still draw before the method bails out. Also, cylinder10 explodes and spawns boat_10 on its fifth hit and again on every hit after that. It should fire once on the fifth hit, like the other cylinders.

In the fire method, the ray is built from the viewport centre. The code then looks up "FirePose", computes the direction and reflect vector from `hit.point`, and draws the debug line and ray, all before `Physics.Raycast(ray, out hit)` runs. So `hit` still holds whatever the last raycast stored, and the debug output lags one shot behind. On a miss the drawing uses stale data and only then does the method return. The fix is to move the raycast-and-return check to just after the ray is built, so everything that reads `hit` sees this shot's result. I could wrap the remaining body in the raycast condition instead, but the early return already exists and is less nesting here. A side effect is that a miss now skips the `GameObject.Find` and the debug drawing entirely. The companion method elsewhere gets the same reordering. Other handlers in the project probably need a look too.

For cylinder10, the comment notes that it alone uses `c10 >= 5`. Switching to `c10 == 5` makes the sound, explosion and boat_10 happen exactly once. Tests should check three things: a miss changes no counter and draws nothing, the drawn endpoint equals the current hit point, and a sixth cylinder10 hit spawns nothing new.